The platform services tests include a check that only restates the driver's own constants: the secondary library root's path join and the helper program file names. It guards no real behaviour, so the tests should cover the uninstall entry's registration and removal without it.

Right now LibraryRootsAndHelperPrograms builds a WindowsFileSystemDriver and compares GetSecondaryLibraryRoot("/mnt/d") against Path.Combine of the same root and WindowsFileSystemDriver.SecondaryLibraryPathSubdir. That comparison mirrors the implementation, so it cannot catch a wrong subdirectory. It also pins the file names behind AppLocation and AppRemoverLocation to TwitchGameInstaller.exe and TwitchGameRemover.exe. Those literals belong to whatever launches and copies the helpers, not to a platform test. Rewriting the test would only rephrase the same constants, so I am dropping it instead.

UninstallEntryIsRegisteredAndRemoved and the fixture stay as they are. I should check whether Path or the System.IO import is still used elsewhere in this file. If not, the import goes too. The same pruning happens in the launcher and installer tests, where the cancel test moves to the path the window actually takes. What remains here should pin only the uninstall entry being registered on install and removed afterwards.